A configuration deserialized from its serialized form does not compare equal with `==` to the identical configuration built in code. Round-tripping should yield an equal object, since callers rely on equality to tell whether anything changed after loading.

The hash combiner walks its `objects` array and hashes each element through a `dynamic` so that `List<T>` arguments bind to the list overload. A null element carries no runtime type, so it cannot reach the list overload and gets some other hash. That hash differs from the one a null or empty list gets. `Compare`, however, treats a null list and an empty list as equal, so objects that compare equal can still hash differently. A serialized-then-deserialized configuration probably ends up with null where the code-built one has an empty list, or the reverse. `==` then probably fails through the hash.

I will make a null element contribute `kSeed`, the same value a null or empty list produces. I prefer that to normalising lists in the serializer, because the hash/Compare contract would stay broken for any other source of nulls. A null `objects` array still runs no iterations. The new test builds the same nested configuration twice, round-trips one copy, and asserts `==`.